The test project has grown several copies of the same small helpers. One computes a matrix's origin. One shells out to xdotool. One pins a byte array to upload a texture. One counts orange pixels. Each test class carries its own private version, so they drift apart and make every test file longer. I want each helper to live in one place and be shared across the test classes. That way a fix or tweak to, say, how an origin is computed applies to every test that uses it. The tests' behaviour should stay the same.

ArrayEntityTest defines its own private static Origin(Matrix4). It returns Vector3.TransformPosition(Vector3.Zero, matrix), which is the same body as the private Origin in SceneTest under Underworld.Tests.Engine. The array tests only use it to read where a link ends up. Examples are Chain_2 at (4, 5, 0) and, after the step entity's position changes, at (0, 5, 2), plus the Outer_0 and Outer_2 repeater positions. The duplication is the only problem; the assertions themselves are fine.

In the same pass the other Demo tests drop their own copies: the GCHandle texture pinning, the xdotool runner and the orange pixel count. They call shared versions instead. For Origin, I'd rather not add a new helper class. SceneTest already owns the method, so widening it from private to internal and calling SceneTest.Origin is enough. Internal keeps it inside the test assembly. ArrayEntityTest sits in Underworld.Tests.Demo, so it needs a using for Underworld.Tests.Engine. Putting Origin in the Demo namespace would invert the dependency, since the engine tests are the more basic layer.

Nothing about the expected values changes. Every assertion keeps the same vectors and the same entities, and only the helper they go through is different. The check that the first link is an ArrayEntity and the last repeater is an ArrayRepeaterEntity stays as it is. No new test is needed. The existing array and scene tests should pass unchanged, and that shows the shared Origin behaves exactly like the removed private copy.